The network helpers in Utils send requests to the game server with bare numeric message IDs: 2864, 4401, 4403 and 4730. Nobody can tell from the code which request each number is, so a renumbering on the protocol side can silently break these calls. Each send should name the request it makes, the way the rest of the client is moving to named identifiers.

Right now Utils passes hard-coded integers to NetMgr.Instance.SendMessageToGameSvr. 2864 is used for the open-magic-box request, 4401 for the gift list, 4403 for buying a gift, and 4730 for the world boss state query. The protocol already has a message_id enum, and other UI classes are being changed the same way, for example the magic record request that used 2869. That enum is the single source of truth, so I cast the matching member to int. I use MSG_ID_Open_Magic_Box_Request, MSG_ID_get_gift_list_request, MSG_ID_buy_gift_request and MSG_ID_WorldBoss_State_request. I don't add local constants, because those would just copy the numbers again.

The main risk is a member whose value is not the old literal. I need to check each enum value against 2864, 4401, 4403 and 4730 before swapping, or the request goes out under a different ID. Payloads, callbacks and the null callback for the world boss call stay as they are. Any test should check that each helper still sends the same integer ID as before.